The PostgreSQL design dialog reports "password equals user name" errors when both the name and the password fields are empty. This happens even with Windows authentication, where the superuser fields are meant to be blank. The dialog should raise these errors only when a name is actually entered and the password matches it. A password error left on the storage user should also clear once the user edits the login name.

Right now both validators compare the password to the user name with String.Equals and nothing else. The superuser check uses SuperUserPassword against SuperUserName, and the storage user check uses StorageUserPassword against StorageUserName. An empty password equals an empty name, so these checks fire for blank fields. The existing comment even says so for the Windows authentication case. For the superuser this adds Strings.SuperUserPasswordIsEquals to the message on m_authPasswordEdit and sets isOK to false. For the storage user it sets an error on m_userPassword. I plan to guard each comparison with a check that the name's Length is greater than 0. I am not special-casing the authentication mode, because the real problem is empty-equals-empty. The too-long password check keeps running first and stays as it is.

Separately, m_userLoginTextBox_TextChanged only clears the provider when the login box itself has an error. So a "password equals name" error on m_userPassword stays after the name changes, and I will clear that control's error at the start of the handler. Tests should cover four cases: both fields empty gives no equality error; a non-empty name with a matching password still errors; a name with a different password passes; and editing the login clears the storage password error.